The "input off" message and the tree listing both label objects with the NAME#N form that click accepts, where an object after others of the same name under the same parent (or among the scene roots) gets a suffix. That rule is written out three times: once in the blocked-input path, once for roots in the listing, and once for children. The copies can drift apart, and then a path printed in one place no longer matches the listing or what click expects. The rule should live in one place, with the printed paths staying exactly as they are now.

Today `Reaches` builds the path of a blocked object by walking up from `go.transform`. At each level it counts earlier siblings with the same name, taking siblings from `Roots()` at the top and from the parent's children below, and adds "#N" when that count is above zero. `Show()` does the same for roots by counting matches in `roots.Take(i)`. The recursive `Show(Transform, string)` does it for children by counting `t.GetChild(j)` for j below i. These are three ways of writing the same rule, and only the first is general enough to label any transform on its own.

I'll pull the general form out into one helper. Given a transform, it picks the siblings (the root transforms when there is no parent, otherwise the parent's children), counts those before it that share its name, and returns either the bare name or name#count. `Reaches` then names `go` and prefixes each ancestor's name joined by "/". Both `Show` overloads call the same helper for every segment. I'm choosing the TakeWhile-over-siblings form because it needs only the transform, not an index carried along by the caller. The cost is that `Show()` now calls `Roots()` once per root inside the helper. The child case was already quadratic, so that is acceptable for a diagnostic listing. It does rely on `Roots()` returning roots in the same order on every call, which the old `Reaches` code already relied on.

The output should not change. The first object of a name stays bare, and later ones get #1, #2 and so on. The comment about NAME#N moves onto the helper and now covers roots too. A test should set up duplicate names both among the roots and under a single parent. It should check that the listing shows the suffixes in order, and that the "input off" path for a nested duplicate matches its line in the listing exactly.